The iris fader and the Auto Iris button on the overview panel no longer fit the reworked enable converter and command modifiers. Their enable state is still computed from a single IRIS mode value. It should instead follow what actually matters: whether the camera's IRIS master/black control is active and whether its value is valid. The iris Clear action also still uses the old short clear modifier name. The panel should build and behave with the new scheme: iris controls greyed out whenever IRIS-MB is inactive or the value is invalid, and Clear still sending 0 to all selected cameras.

Right now both the Iris analog item and btnAutoIris get their Enable from a MultiBinding. It combines the five common camera values from AddBindingCollection with the item's own property, "Iris" or "AutoIrisOn", and passes (byte)ModeSetting.IRIS to EnableMultiValueConverter as ConverterParameter. The converter now reads its parameter as a set of check flags rather than a mode number. That means ModeSetting.IRIS would probably be misread as an unrelated flag combination and produce the wrong enable state. The iris controls need to ask for the IRIS-MB active check and the valid check together, which is what the old mode value meant in practice.

I'll OR the converter's CHECK_IRISMBACTIVE and CHECK_VALID flags and cast the result to byte, because the parameter is already passed as a byte and the converter likely still unboxes it that way. I need to confirm the flag values fit in a byte. Both bindings get the same parameter, since Auto Iris should lock out exactly when manual iris does. I could add a new ModeSetting entry that maps to these checks, but that keeps the mapping hidden in the converter. Passing the flags directly makes each item's enable rule visible where the binding is built. I'll also update the comment above the Iris binding so it describes the flags instead of the mode.

The modifier renames follow the rest of the panels, which already use CM_ABS and CM_REL. Iris_Clear becomes CommandModifier.CM_CLEAR, still sending 0 to m_cna.AllOn, and the summary comment changes to match. Other overview panels that still pass ModeSetting values or the old modifier names probably need the same treatment and are worth a search. A test should bind the Iris item and check three cases: it is disabled when IRIS-MB is inactive, disabled when the value is invalid, and enabled only when both checks pass. It should also check that Iris_Clear emits the clear modifier with value 0.